When an A3 period is exported, the accounting master's Entidades table gives every line of an entry the same tax base, the sum of all its base lines, and no tax rate. An invoice with several VAT rates, for example 21% and 10%, therefore reaches A3 without the split between rates: each base line and each VAT line shows the combined base and no percentage. Each base and VAT line should instead carry the base and rate of the output tax it belongs to, as recorded in the document's accounting metadata, so A3 can post multi-rate invoices correctly.

In generateUniversalMaestroContableXML, the entries are grouped by asiento. For each entry I compute taxBase as the sum of debit plus credit over the lines whose TIPO_APUNTE is "000". Every Entidades row of that entry, whatever its type, then gets taxBase.ToString() in the base column and an empty string in the rate column. For a single-rate invoice that happens to work. With two rates, the base line at 21% and the one at 10% both report the total base. The two VAT lines (type "111") do the same, and nothing says which percentage applies. A3 reads Entidades, so it cannot rebuild the breakdown.

The amounts alone would let me guess the rate by dividing each 111 line by a 000 line. But I would have to pair lines by position anyway, and rounding would give rates like 20.99. The document's accounting metadata already holds the output taxes with their TaxableBase and TaxRate. So I read them once per entry. I query _working_repository with the entry's ID_DOCUMENTO, take DocumentWraper.GetAccountingMetadata, pass it through ReadMetadata, and use AccountingTransformer.GetMetadataTaxes with taxOutput. That gives a list I can index.

The mapping is positional. A 000 or 111 line is matched by its index among the entry's lines of that same type. So the n-th base line and the n-th VAT line both take the n-th tax's base and rate. This relies on StoreEntries writing those lines in the same order as the metadata's taxes. I believe it does, but I want to confirm it there before relying on it, and I say so in the summary comment. Lines of other types, like the customer and sales accounts, keep the entry's total base and an empty rate, as today. IndexOf works on the row references coming from the same grouping, so identity comparison is enough.

I fall back to the old values whenever the index is outside the tax list. That covers a document whose metadata lists fewer taxes than there are base lines, and one with no output taxes at all. I still need to check what GetMetadataTaxes returns when the document has no accounting metadata. If it throws instead of giving an empty sequence, the export of such a document would fail. The values are formatted with ToString like the existing columns, so they follow the current culture, just as before. One repository query per entry is an added cost, but entries per export are few.

The test needs the document, with its accounting metadata, to live in a real repository. So it opens a repository of its own and adds a second VAT account, 477000010, next to 477000021, building an invoice at 21% and 10%. It should pin down that the two base lines in Entidades carry different bases with rates 21 and 10, and that each VAT line matches its base line. The customer and sales lines should still show the total base with an empty rate.